Several test files each spin up their own throwaway local web service that answers with null, copying the same setup inline. The service-pending test needs one that also accepts Set_ calls. Tests should share one null-service helper that can be disposed after use.

The shared base class already has Null_Service, which starts a WebApplication on a random local port and answers every /api/{method} post with "null". It returns nothing, so callers can never dispose the server. The service-pending test needs Set_ calls to succeed, so it builds its own app inline whose handler returns {"_Result":true} for methods starting with "Set_" and "null" otherwise. The contact-person test also inlines its own null app. I will make the helper's handler treat Set_ calls the same way the inline one does, and have it return the app. Other tests only read data, so they should still see null for everything they call.

The pending test then takes the helper's app with using var. It still resets _Service_URL from none.Urls later, because navigation in between probably points the URL back elsewhere. The contact-person test keeps its explicit DisposeAsync, and its AspNetCore usings go because it no longer calls WebApplication or Results directly. The survey and farmer tests hold the result with using var so their servers shut down. The tests should still show empty lists and "No Record Found.", and the pending send should leave zero rows.